The league's Best 11 screen shows a fixed lineup that never moves, featuring Moreau from Harbor Athletic. Players expect the Best 11 to reflect how teams actually performed. It should be derived from the league's played matches and update as more results come in.

Today the Best 11 field under SRoot/SGlobalLeague/SRegular/SBest11 always shows the same lineup: Moreau with team name Harbor Athletic. That is probably a stored or hard-coded selection that has nothing to do with the schedule. I want the lineup built from entries in league.listSchedule whose iResult marks them as played (Defines.E_RESULT.RESULT), so it follows real match outcomes. Caching a selection when a match finishes would be the other option, but recomputing when the screen opens is simpler and cannot go stale. The data-loading or server code behind the screen, plus the fixture data, probably needs a look so that team names can be resolved from played results.

The test should check that the current fixture gives Riverside FC and no Harbor Athletic. Then it should mark schedule id 4 as played in game.Server.State, reopen the screen, and expect Harbor Athletic to show up. That proves the lineup is recomputed and not cached. Unplayed matches must be excluded, and the case where there are no played matches yet also needs handling.